The tile tool has two problems. The stream it opens to download each chart image is never closed, so handles and connections pile up over a long run. Saving generated tiles to the local debug folder also fails whenever the subfolder for that tile's path doesn't exist yet. Both should work reliably through a full run.

In the download loop I call webClient.OpenRead(url) and copy the result into a MemoryStream, but that response stream is never disposed. Only the WebClient sits in a using block, so the underlying response probably lingers until finalization, and over many URLs that can exhaust connections. The fix is to wrap the stream itself in a using block around CopyTo. The MemoryStream stays undisposed because it is rewound and passed on to the insert and SetExpiration calls afterwards. I prefer this to disposing the WebClient per URL or adding explicit Close calls, because a using block also releases the stream if the copy throws.

In the tile generation path, bmp.Save writes to "c:\removeme\TILES\" plus the path from ParametersToPath. That path probably includes nested folders per source or key, and Save fails when they are missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(filePath) first covers this, and it does nothing when the folder already exists. A test should check that a tile with a fresh source/key path saves without error, and that repeated downloads leave no open response streams.